Two UI tests, ASaleIsPaidInCashAndPosted and ReceiptsAndDrawerCommandsReachThePrinter, check that a receipt PDF was produced. Each one counts "*.pdf" files in the output "pdf" directory itself, using the same polling loop. That logic is duplicated, and the path is built differently in each test. I want both tests to count printed PDFs through one shared helper, so the rule for what counts as a printed receipt lives in one place.

Right now each test reads System.IO.Directory.GetFiles on a "pdf" folder and takes .Length. It does this three times: once for the baseline, once inside a loop that polls up to 100 times with a 200 ms sleep until the count changes, and once for the final Assert.Equal against baseline plus one. One test builds the folder with Out("pdf"). The other builds it with Path.Combine over AppDomain.CurrentDomain.BaseDirectory and keeps a local pdfs path string just for this. If the print output location or file pattern ever changes, both tests have to change in step, and they already differ in how they find the path.

I'll put the count behind one helper, Screens.PdfCount(), and use it for the baseline, the loop condition and the assertion in both tests. The second test's local pdfs path variable then goes away. Screens looks like the natural home because both tests can reach it. I still need to check that the helper resolves the same directory Out("pdf") gives. I also need to decide what it should return if that folder doesn't exist yet; GetFiles would throw today. The drawer raw-print checks on PDF.bin stay as they are. The tests still need to pin down exactly one new PDF per print.